Several local variables in the decoration code have names that say the wrong thing, which makes the logic hard to follow and invites mistakes. The per-level size limits for grabbable props are called "baixo…" (low) even though they are upper bounds. The prop a hand holds and the loose prop being picked up carry an unclear "ni" prefix. The impact pressure value is misspelled. I want these renamed so each name says what the value is, with no change at all in behaviour. Prop selection, grabbing and hits must work exactly as they do now.

The routine that collects grabbable decorations picks three limits by grab level. They are 7, 7 and 30 on Tudo. On the middle level they are 4.5, 2.6 and 12. Otherwise they fall back to MaiorMovel, MaiorLado and 6. Every use treats them as ceilings. A renderer is skipped when either side exceeds the move limit or when its area exceeds the area limit. A collider only counts if both its sides are below the move limit. Without such a collider, a side above the side limit also excludes the prop. Yet the names are baixoMovel, baixoLado and baixoArea, and "baixo" reads as a floor. Anyone tuning these numbers could easily read the comparisons backwards.

Further down, in the per-hand update, niSegurando holds the last prop whose Mao is this arm. niSolta holds the nearest free loose prop within reach. That reach is alcanceSolta plus 0.12. In the impact handler, presso is the 0-to-1 pressure value from Mathf.Clamp01((vel - 1.6f) / 8f). The comment above it already calls this "pressure". The value goes to Interacoes.Empurrar and Efeitos.Impacto. None of these names is wrong in effect, but the "ni" prefix is unclear and "presso" looks like a typo.

I'll rename only the locals. The limits become maiorMovel, maiorLado and maiorArea, which matches the existing MaiorMovel and MaiorLado they fall back to. The held prop becomes segurada, the prop being picked up becomes solta, and the pressure becomes pressao. I'm not going to restructure the three ternaries into a table or touch the thresholds themselves. That would mix a behavioural risk into what should be a purely mechanical cleanup. The same kind of misleading-local cleanup is going on in the neighbouring files, such as the trapped-in-vent logic, the player-arms class and the vent code. Keeping each rename local and one-to-one keeps all of them easy to check.

Edge cases are really about name resolution. C# is case-sensitive, so the local maiorMovel doesn't collide with the MaiorMovel member it falls back to. The local solta doesn't collide with the Solta type. segurada is distinct from the Segurada field, which is always reached through an instance, as in solta.Segurada = 0f. I still need to confirm there is no other local or parameter named solta, segurada or pressao already in scope in those methods. If there is, the compiler will reject the shadowing, so a clean build is a meaningful check. Every occurrence has to move together. That includes the second use of the move limit in the collider check and the uses in the RedeBracos.Mandar call and the Ultimo message. Nothing outside these method bodies refers to these names, so no other code should need editing.

Nothing observable should differ. The same sprites pass the size filter on each level. The same prop is thrown or re-grabbed. The network message for PegouSolta still carries the same position. The push force and effect intensity are unchanged.

A test for this should pin down behaviour rather than names. Feed sprite sizes just above and just below each limit on each level, and check that accept and reject stay as they are. Check that a hand releasing its grip throws the prop it holds. Check that only the single nearest free prop within reach is picked up. For a given impact speed, the pressure passed to Empurrar should be unchanged, still clamped to zero below 1.6 and reaching 1 at 9.6.